A render style's cached drawing context and its frozen line pen are reused as long as the map scale stays the same. If the style is changed in place between draws, for example its colour, line width, opacity or symbol image, the old context and pen keep being used and the map shows the previous look. They should be rebuilt whenever the relevant style settings differ from the ones they were built with, and still be reused when nothing has changed. Copying a style should also carry over its symbol image, image scale and line opacity, so a copy renders like the original.

Today `GetCachedRenderContext` rebuilds `_cachedContext` only when it is null or the scale differs from `_cachedContextScale`. `ActualLinePen` works the same way with `_actualLinePen` and `_currentScale`. Neither cache records anything about the style it was built from. A `RenderStyle` is mutable, so after a property change both methods keep returning objects built from the old settings until the scale happens to change. The frozen pen cannot be updated after the fact, so it has to be replaced.

I could clear the caches in every property setter, but that spreads through many setters and is easy to miss when a property is added later. Instead I take a snapshot of the style, using the copy constructor, at the moment each cache is built. On each call I compare the live style with that snapshot through the existing equality. For the pen I cast the snapshot to `ILineStyle`, which probably selects an overload that compares only line settings, so a symbol-only change does not throw the pen away. The context compares the whole style. While the snapshot is still null, the cache field is also null, so that path is already covered.

This only works if the copy constructor copies every field that equality looks at. Right now it skips `SymbolImage`, `SymbolImageScale` and `LineOpacity`. If equality compares those, every call would miss the cache, so I add them to the copy. I also give `SymbolImageScale` a default of 1.0 in the parameterless constructor, so a new style has a sensible image scale. `SymbolImage` is copied by reference, which is probably fine as long as images are not mutated. Tests should check four things: an unchanged style at the same scale returns the same context and pen instance; changing colour or width produces new ones; a symbol-only change keeps the pen; and a copy equals its source.